When loading the league chat fails partway through, for example because one of the web API calls throws, the chat view model stays stuck in its "updating messages" state. After that, the chat view no longer refreshes or behaves as if an update is always in progress. A failed load should not leave that busy flag set. Later updates should still be able to run once the failure is over.

Right now this method sets updatingMessages to true and then runs a sequence of awaited calls. It fetches the chat update status, fetches the chat view model, replaces LeagueChatMessages, and marks the last viewed message. Only after all of that does it set updatingMessages back to false. If any awaited call throws, or ChatVM or ChatStateVM comes back null and a property access fails, control never reaches the reset. The flag stays true for the life of the view model. Other code probably checks updatingMessages to avoid overlapping updates, so one exception would block every later refresh.

I'll wrap that sequence in try/finally and move the reset into the finally block. The flag is then cleared on every exit path. I'm not adding a catch here. Swallowing the exception would hide the failure, and whoever awaits this method can still decide how to handle it. With the exception still propagating, RefreshChatScrollDown and the code after it will not run on failure. That matches how the method behaves today. A test should make GetChatVM or SetLastViewedChatMessage throw, then assert that updatingMessages is false afterward and that a later update can proceed.